The paste command in the MelroliaExportForm text-editing UI still refers to a PasteMenuItem control, while the form's toolbar controls now go by other names. Clicking the paste control should paste into the text edit, and it should be enabled only when the clipboard holds something pasteable.

Right now OnPasteMenuClick is wired through Handles PasteMenuItem.Click and just calls PasteTextEdit. The state-update routine sets PasteMenuItem.Enabled = CanPasteFromClipboard inside a Try that logs errors through AppUtilities.LogError. Elsewhere on this partial form, handlers and enable logic are being pointed at the controls that now exist, such as TextPanelButton1/2 and the ToolPanelN buttons. Paste is probably a button now as well, named PasteButton. If the name isn't updated, the Handles clause and the Enabled assignment refer to a member that doesn't match, and paste stops working.

The simplest fix is to keep the handler and the CanPasteFromClipboard logic as they are and change only the control they refer to, in both the Handles clause and the Enabled assignment. I don't want to rework the paste behavior itself. I still need to confirm that PasteButton is declared WithEvents in the designer partial, and that no other code still uses PasteMenuItem. A test should check that clicking PasteButton calls PasteTextEdit, and that the button's enabled state follows CanPasteFromClipboard.